The repository browser's path lookup for a selected file still switches on the old WrapperContext names (LocalChanges, Conflicts, Changes, Staging). The other menu handlers now use the CHANGE_* vocabulary. The lookup should use those same context values: local change, conflict, outgoing, incoming and unresolved. That way it resolves a path for every kind of change row and stays consistent with the rest of the menus. It should still read each path from the right sync DTO.

Today the switch on `context` maps each sync context to a path. LocalChanges reads `Path` from a LocalChangeSyncDTO. Conflicts reads `PathHint` from a ConflictSyncDTO. Changes, Staging and Unresolved all read `PathHint` from a ChangeSyncDTO. All of these read `fileItemWrapper.DescribingDTO`, the handler's field, not the argument. The comment already warns that the two are only the same object with the file-item constructor, and I leave that behaviour alone. The problem is naming. The related handlers (ignore, un-ignore, open remote file) now check CHANGE_LOCAL, CHANGE_CONFLICT, CHANGE_OUTGOING and Unresolved. This switch still uses the older member names, so it needs to follow.

I map each case to its new name without changing what it returns. LocalChanges becomes CHANGE_LOCAL, Conflicts becomes CHANGE_CONFLICT, and Changes becomes CHANGE_OUTGOING. Staging becomes CHANGE_INCOMING and stays grouped with Unresolved, so I update the comment to say incoming rather than staging. I could instead keep the old names as aliases or add a translation step, but that would leave two vocabularies for the same contexts. A direct rename keeps one set of names.

Each `as` cast still assumes the DTO matches the context, and I do not change that. Any other place that still uses the old names probably needs the same rename. A test should check that each context returns the path from the right DTO field, and that incoming and unresolved both return the ChangeSyncDTO `PathHint`.